The boat spray particles keep reacting to turn messages after the spray object has been destroyed. The destroyed component stays subscribed to "TurnEngineParticles", so a later broadcast still reaches it. It should stop reacting once it is gone.

BoatParticles subscribes OnTurn to "TurnEngineParticles" through Messenger when it starts, but nothing ever unsubscribes it. The messenger keeps a delegate to a destroyed MonoBehaviour. The next broadcast then calls OnTurn on a dead object and touches particle systems that belong to the destroyed spray. The fix belongs in BoatParticles itself: remove the listener in OnDestroy, paired with the AddListener. Guarding each broadcaster, or null-checking inside OnTurn, would only hide the stale delegate. It would also leave the messenger holding a reference.

The SwampBoatTests test should pin this down. It destroys the spray's GameObject and steps a frame so the destroy takes effect. It then broadcasts with diff 0.25. Because no listener may be left, the broadcast has to use MessengerMode.DONT_REQUIRE_LISTENER. Finally it asserts that particlesLeft is not playing, since a 0.25 turn would otherwise have started the left spray.